When a tutorial runs out of lines, its overlay stays on screen. The presenter reports that nothing is visible and nothing remains, but the view's root is still displayed, so the empty overlay covers the game. Finishing the last line should hide the overlay.

In TutorialView.OnPresenterChanged, the Ended flag sets root.style.display to DisplayStyle.Flex. That is the wrong value: it keeps the overlay shown at the exact moment it should disappear. The presenter's state is correct. Its snapshot already reads visible=False, remaining=0, no line, no next button. So the fix belongs in the view's handling of Ended, not in the presenter. I'll set the display to None there. I'll also guard against a null root, because Ended could probably arrive before the view has built its visual tree, or with no UIDocument host at all.

The test needs a real UIDocument host with PanelSettings and a stylesheet, so the root gets created. It then starts a tutorial with a single NEXT line and checks that the root shows as Flex. After one OnTutorialLineAction it checks both the presenter snapshot and that the display is None. The host is destroyed in a finally block so other tests are not affected.